The payment registration query gets stuck if the service call throws an exception. The busy indicator never clears, so every later query is blocked until the app restarts. Any failure should instead be shown to the user as a warning, and the UI should become usable again.

The query method starts a Task that sets IsUIBusy to true, builds a PaymentRegistrationModel from BeginTime and the other filters, and calls the service. It then fills Items and sums Payables and Payments into PayablesTotalMoney and PayTotalMoney. IsUIBusy is only reset on the last line of that body. If the call throws, that line never runs. The exception stays on an unobserved Task, and the early return at the top of the method probably keeps rejecting new queries. I'll wrap the body in try/catch/finally so IsUIBusy goes back to false in every case.

The catch runs on a worker thread, so the warning has to be marshalled. I'll use Application.Current.Dispatcher.BeginInvoke to show NotificationShow.ShowWarningBox with the exception message. Setting properties from the worker thread stays as it is.

A test should make the service throw, then check that IsUIBusy ends up false, a warning appears, and a second query runs.